When the main window subscribes to the cloud events (cloud status, sync agent status, file sync errors, file status changes), it never lets go of those subscriptions. The events outlive the window, so after it closes they still hold it and keep calling its handlers. This matters wherever several windows are opened and closed in one process, such as the tests. Each closed window keeps reacting to cloud activity and cannot be released. Once the main window closes, it should stop following the cloud events.

Right now, once the cloud is set up, the main form subscribes to four streams from Event.Get: CloudStatusChanged, SyncAgentStatusChanged, FileSyncError (delayed by 50 ms), and FileStatusChanged (filtered to FileStatus.Error). It throws away the IDisposable that Subscribe returns. MainForm_close already unhooks Constants.CurrentInstrumentChanged, but nothing like that happens for the Rx subscriptions. The event sources probably live for the whole process, so they keep references to the form's handlers. A closed form can then still run OnCloudStatusChanged or OnSyncError and touch controls that are already disposed.

The simplest fix is to keep each returned subscription in a readonly list field on the form, then dispose and clear them in MainForm_close next to the existing unhook of the instrument event. I could add TakeUntil on a "closed" signal to each stream, but that needs a subject and changes all four pipelines. A CompositeDisposable would also work, but a plain List<IDisposable> does the job and needs no extra type. Clearing the list after disposing keeps a second close from disposing twice. If the cloud setup branch never ran, the list is empty and close does nothing for it. The delayed FileSyncError stream is a case to watch. Disposing it should cancel pending delayed items, so OnSyncError should not fire after close, but that is worth confirming.

A test should open the main form and close it, then publish a cloud event and check that no handler runs. The existing main-window test that adds a recent file now also removes that path and serializes the settings afterwards. Since close writes settings, this keeps repeated form runs in one test process from leaking state into each other.